Two bugs in the square game. First, resuming a saved game can hand out magic hats for thousand-point marks the player had already passed before saving. Second, a drag that the OS cancels, rather than ending normally, is never dropped or cleaned up. Both should behave like an uninterrupted game.

When a saved game is loaded, GameController restores pointsScored from the GameProgress but leaves currentNumHatAdded at its starting value. The hat reward probably compares the score's thousands against that counter. So a resumed game at 1998 points would award a hat on the very next score even though it had not crossed 2000. I'll set currentNumHatAdded to pointsScored / 1000 right after restoring the score. Integer division keeps it at 1 for 1998, so the next hat arrives only at 2000. GameControllerHex needs the same line.

For touches, the drop and cleanup run only on TouchPhase.Ended. A Canceled touch, from an interruption for example, skips all of it. I'll treat Canceled exactly like Ended rather than writing a separate reset path, so a cancelled drag still checks the magic hat and board drop the same way. The hex controller gets the matching switch case.

The test should resume at 1998 points, drag one dot and expect no new hat, then drag another that crosses 2000 and expect exactly one new hat.